Several identifiers in the save-data code use names that are unclear, misleading or shouted in capitals. Examples are a single-letter loop variable and an all-caps method for resetting demo progress. They make the code harder to read and maintain. They should get clear, conventional names, and behaviour should not change.

In SaveData.isCompleted, the loop over PlayersProgress.CompletedLevels calls each entry K. That tells a reader nothing, so I am renaming it to completed. The comparison stays the same: it matches when both Dimension and Id are equal. In PlayerProgress, RESETDEMOPROGRESS clears CompletedLevels and sets HeartsEarned to 0. The all-caps name stands out against the PascalCase members around it, so it becomes ResetDemoProgress.

This is a pure rename and the method body does not change. The one caller I know of is the ResetDemoProgress MonoBehaviour's Reset, which has to be updated to the new name at the same time. I should search for any other callers, including UnityEvent bindings set up in the inspector, because those are matched by name and would silently stop working. The method now has the same name as that component class. That is legal in C# but worth noting. The same clean-up is also being done on similar names in other files. No test of behaviour is needed beyond checking that the project compiles and the demo reset still clears levels and hearts.